The FadeIcon and Gun scripts are hard to read. They are full of redundant casts, such as float casts on literals, and of roundabout hierarchy walks like transform.parent.transform.parent.transform followed by a cast of a non-generic GetComponent lookup. A maintainer wants these spots rewritten in plain, idiomatic Unity C# that does exactly what it does today, so the code is easier to read and change. The Misc script is getting the same kind of tidy-up.

In FadeIcon the loop counter starts as (float)(0). In Gun.Update and Gun.shoot, Misc is fetched by walking transform.parent.transform.parent.transform, calling GetComponent(typeof(Misc)) and casting the result. The recoil angle is set with (float)(90) and (float)(80). Update also compares canShoot == true. None of this is a bug. It is noise that hides the intent.

I plan to write t = 0f and to assign the plain integer literals 90 and 80 to angles.z, since they widen to float implicitly. Transform.parent is already a Transform, so the extra .transform hops do nothing. The generic GetComponent<Misc>() returns the typed component directly, and canShoot can be tested as a bool on its own. I am deliberately leaving other odd forms alone. The (float)(time) cast in FadeIcon stays, because its comment says passing an int throws InvalidCastException, so that conversion may matter. The time-zero infinite-speed behaviour also stays as it is.

Behaviour has to stay the same. The hierarchy assumption does not change: two parents up must exist, or the lookup throws, and the comment in Update still applies. A missing Misc would throw NullReferenceException in both forms. Misc gets a matching cleanup elsewhere in this same tidy-up. A good check is that the gun still fires only when canShoot is true, still tilts to 90 and then settles at 80 after 0.1 seconds, and that the icon fade still interpolates from startLevel to endLevel.